The WeChat sign-in tests only cover the case where WeChat never answers. Nothing checks the main path: a WeChat user who is not yet bound to an account gets asked for a phone number. They enter a phone that is not registered, are told so, and go on to register that phone with an auth code and a password. They should end up signed in, with the WeChat identity and nickname stored on the new cloud user. A later WeChat sign-in by the same person should then work straight away. Without a test, a break anywhere along this flow would go unnoticed.

Today the WeChat tests in this class stop at the failure case, where WeChat signs nobody in unless it answers. The binding flow is not exercised at all. That flow runs through LHUserLoginMainPage, LHUserBindingStepOneInputAccountPage and LHUserBindingStepTwoBindNotRegPage, and it depends on the cloud fake answering 401 for an unbound union id. A regression in any of those pages or in the view models behind them would pass the suite. I want an end-to-end test that drives the real pages through the test host and checks the cloud state afterwards.

Both halves of the test need the same start: open the sign-in page modally, execute WechatLoginCommand on its LHUserLoginMainViewModel, then let the fake WeChat app answer with a code. So I am pulling that into a small helper. There is a timing issue. WXApp.Answer throws InvalidOperationException until the app has actually sent its request, so the helper has to retry Answer inside host.WaitFor and treat that exception as "not yet". Waiting on a flag would mean reaching into WXApp internals. Retrying on the exception keeps the helper independent of how the request is queued. The code itself comes from app.Cloud.WeChatCode with a union id and nickname, so the cloud fake decides whether the user is bound.

The flow I am checking goes like this. First comes the phone entry on step one. Because the phone is unknown, a popup appears with the User_Bind_EmptyAccount text. Pressing its last button should lead to step two. There, fetchCodeBtn makes the cloud issue an auth code, which I read back with AuthCode. I fill IndentifyEntry and PasswordEntry and press the last button. The stack should then end on LHHomeAddNewPage. After that, the cloud's user with that phoneNum must carry wechatId equal to the union id and wechatNickName "Wei", and LHAuth.Instance.AuthId must be that user's id. I read the users list under the Cloud.State lock because the cloud fake is probably serving requests on another thread.

The second half pins down that binding really took effect. I close the modal, reset with TestPlatform.SignedIn, and sign in again with a fresh code for the same union id. This time there should be no binding step. AuthId should become the same user id, and no modal NavigationPage whose root is the login page should remain. Finally host.Errors must be empty.

Some state is global, so I need to guard against leaks. WXApp.Installed is switched on for the test. It, and the signed-in state, must be restored in a finally block, or the neighbouring WeChatSignsNobodyInUnlessWeChatAnswers test and others would see WeChat as installed. Every wait also requires PopupsGone where a popup could still sit over the page, so clicks don't land behind an alert. I use a dedicated phone number and union id so this test's cloud records don't collide with others.

No production code needs to change for this. The helpers I rely on (Tree, Click, PopupTexts, PopupButtons, CloudUser, AuthCode, Text, OpenModal, CloseModal) are assumed to already exist in this test class or its base. I still need to confirm that each behaves the way I assume, especially that the submit button on each binding page is the last Button in the tree.